The board window's code-behind has accumulated small readability problems that make it harder to maintain. The zoom handlers use a variable named `magicTrans`, which says nothing about what it holds. A click handler for the lower-position button is misspelled as `btSelecLower_Click`. The code also carries a redundant cast when reading the mouse position and a needless temporary when throwing the "file already exists" error. I want these tidied so the code reads plainly and names are spelled correctly. Zooming, panning, position picking and the save error must keep working exactly as they do now.

Today three handlers, btZoomPlus, btZoomMinus_Click and boardImage_MouseWheel, each fetch the last ScaleTransform from boardImage's TransformGroup into a local called magicTrans. They step ScaleX and ScaleY by 0.2 up or down. On the way down they bail out once ScaleX is at or below 1. The name hides that this is simply the scale transform, so I'll call it scaleTransform in all three places. I'll keep the lookup expression, the 0.2 step, the `<= 1` guard and the order of the checks exactly as they are, so zoom behaviour does not shift.

In the mouse-up handler the code reads the click point with e.GetPosition((IInputElement)boardImage) twice. boardImage is probably an Image, which is already an IInputElement, so the cast adds nothing. I'll drop it. I'll leave the two separate GetPosition calls alone, since merging them isn't needed for this cleanup. The comment about coordinates being in the image's own space stays true because the argument is still boardImage. In the save path the code builds an Exception into a local e and then throws it on the next line. Throwing the new Exception directly behaves identically, with the same type and the same message text, "Can't save because a file with this name already exists!". Callers that catch it or show its message see no difference.

The riskier part is renaming btSelecLower_Click to btSelectLower_Click. It is an event handler, so something wires it up, most likely a Click attribute in the window's XAML. If that reference isn't updated to the new name, the build fails with a missing handler. I need to search the project for the old name and fix every hookup. I should also check whether anything calls it directly from code. The method body, with its IsSettingLowerPosition toggle, stays as it is.

This is behaviour-preserving, so tests should pin existing behaviour rather than new features. Useful checks are these: zoom-in raises both scale axes by 0.2; zoom-out and a negative wheel delta do nothing once ScaleX is at or below 1; and saving over an existing name still throws with the same message. A manual check that the lower-position button still responds confirms the handler rename was wired through.